When a controller is set up for an empty category, it still sends a resource request for a page that does not exist. Also, a jump start past the last page is never reset. An empty category should send no request, and an out-of-range jump start should go back to 1.

In the paging setup, when jumpStart is greater than totalPages, the code sets startPage to 1 instead of jumpStart. So the out-of-range jumpStart stays as it is, and startPage is overwritten for no reason. The fix is to reset jumpStart itself. setCurPage(jumpPage) runs after totalPages is set and refuses any page above totalPages. For an empty category, curPage therefore probably stays at 0. Even so, callDataTypeResources only checks that applycount is positive and _applyData is non-null. If applycount comes out positive, for example from a page size like the 15 passed to Init, a request goes out for nothing.

I'd rather guard on curPage > 0 at the point where the request is sent than special-case totalPages == 0 earlier. That check also covers a page past the end, and the existing comment says the list is cleared only when a request is really sent. The test builds a new IIIContorller for typeid 3 and calls ApplyInfo then Init(0, 15). It then asserts that no callDataTypeResources(3, … call reaches the Android host.